Several test classes use the same reflection trick to reach the app settings Mono has already loaded and point a program's URLs at the test server. The copies tend to drift apart. One shared way to get those settings is wanted so each test stays short.

This test needs DownloadDictionaryURL to point at its own server. Right now it does that inline. It pulls the private static configSystem field off ConfigurationManager, reads its non-public Configuration property, and adds the key to AppSettings.Settings. The dictionary manager tests repeat the same reflection to set CompilationURL, CompilationStatusURL and CSPingInterval. Their comment explains why: Mono's RefreshSection does not reload the settings, so the loaded collection itself has to change.

I am putting that lookup in one static helper on ServerFixture, which both test classes already use for the server. Here the call becomes a single Add on the returned collection. With that, this file no longer needs its System.Configuration using. I should check that BindingFlags is not still needed for something else here before I decide on the reflection import. The other test's constructor should switch to the same helper. The behaviour has to stay the same: the download test should still see the form reach the test server's URL.